The move-spares screen defaults its criticality filter to All_Modes. That value has no stored key, unlike All ("-1"), Critical and NonCritical. So the default filter probably does not mean "every criticality" the way All does. The default should be All, and All_Modes should still carry a proper key.

SpareCriticality's ordinal order and stored keys differ. All is 0 but keyed "-1", Critical is 1 keyed "1", and NonCritical is 2 keyed "0". All_Modes is the fourth member and has no EnumValueData at all, so it has no name and no KeyValue. The criticality lists built from every enum value still show it beside All. In MoveSparesCollectionViewModel, SetDefaultSelectedCriticality picks All_Modes. Whatever key lookup runs on that selection then finds nothing, or falls back to something arbitrary. The constructor comment also claims the default "All_Modes" is always listed. I switch the default to All and reword that comment.

I won't give All_Modes the key "-1". Two members sharing a key would make key-to-enum lookups ambiguous. Removing it is riskier too, because other code may reference it. So it gets "3", its own number, and the enum comment says that callers meaning every criticality use All. Other uses of All_Modes still need a look. Tests should pin All_Modes to key "3", All to "-1", and the move-spares default to All, and check that All is present in the filled choices.